The dashboard widgets are not wired into application startup. There is no dashboard service or endpoint, the built-in widgets are never registered, and nothing reads the "Reddit" configuration section, so the Reddit widget has no settings and its feeds are never pre-fetched. The app should expose the dashboard and register its built-in widgets at startup. It should apply the "Reddit" settings, including enable/disable, delays, retries, refresh interval and custom presets, and warm the feed cache in the background so the widget has posts ready without waiting on Reddit.

Startup currently registers the explorer, AI and SSH services and maps the auth, connectors, compare and explorer endpoints. Nothing there touches the dashboard. Comments already sit where the Reddit options binding, the warm-up registration and the widget registration belong, but no code follows them. I need a scoped DashboardService beside ExplorerService, and DashboardEndpoint.Map next to the explorer endpoint. I also need RedditFeedOptions bound from the "Reddit" section.

The warm-up service is a hosted service, so it lives as a singleton and takes RedditFeedOptions directly in its constructor. I therefore bind through Configure and then register a singleton that returns the IOptions Value. The cost is that the value is captured on first resolve, so later configuration reloads are not picked up. That is acceptable for startup tuning, and the existing comment already says so. The widget providers are built with new inside WidgetRegistry.RegisterBuiltins, not by DI. That is why the Reddit widget gets its options through the static RedditWidget.Options, set inside the seeding scope right after the builtins are registered.

That scope is disposed when the block ends, so the registry and the providers may only hold singletons. IConfiguration and the options instance both qualify. The warm-up reads presets through RedditWidget.GetEffectivePresets. If Options were still null when it runs, it would fall back to the default presets only, so I should confirm that hosted services start after this seeding block. A test should check that the Reddit section values reach both the DI instance and RedditWidget.Options. It should also check that the registry resolves the "reddit" kind and that the warm-up exits at once when Enabled is false.